The level loading screen's bomb and splitter purchase paths no longer build against the GUI handler. After a purchase, they read the player's available bombs and splitters in a form the handler does not offer. The purchase flow should compile again and keep showing the updated counts in the two counter labels after each buy.

When the player buys a bomb or splitter in LevelLoadingScreenManager, the code takes 10 coins through scrPlayerManager.SetTotalCoinStatus and lowers miBombPowerUpToBuy or miSplitterPowerUpToBuy. It then calls AddBombPowerUp or AddSplitterPowerUp on _sGUIHANDLER and refreshes BombPowerUpCounttextObj or SplitterPowerUpCountText. The refresh reads getBombAvailableInLevelSelection and getSplitterAvailableInLevelSelection as bare members. The GUIHandler class serves these level-selection values through methods, such as getBallsAvailableInLevelSelection(). The bomb and splitter counts are probably methods too, named GetBombAvailableInLevelSelection and GetSplitterAvailableInLevelSelection. A bare member read therefore fails to compile.

I will point both reads at the method calls. I am not adding properties to GUIHandler to keep the old spelling, because that would leave two ways to get the same count. Nothing else in the branches changes. The coin deduction, the decrement, the Add call and ConditionTabs() stay in the same order, so each label still shows the count after the power-up is added. Other callers of the old names probably need the same fix, and I should search for them. A test should check that after one purchase each label shows the value that the handler's getter returns.